The proportional-share calculation over an employee's list of assignments (parteproporcionalesListaAsist) gives wrong day counts. After the first step it compares each assignment with the wrong following one. When it counts days it measures the gap between two assignments, not how long the assignment lasts. Payroll totals based on totd come out wrong. Each assignment should be counted as its own inclusive length, paired with the assignment right after it.

Inside the loop over parteproporcionalesListaAsist, the code sets j = j + k on every pass, so j keeps adding the loop index and skips ahead. After the first step it no longer points at the assignment after k. It soon goes past Count, and then the j < Count branch stops running for the later assignments. In the else branch, totd comes from the start of j plus one day minus the end of k minus one day. That measures the gap between the two assignments, not the length of k.

I set j = k + 1 on each pass so it always points at the assignment right after k. Writing it straight from k avoids carrying j over from earlier passes. For the count I take k's FechaTermino plus one day and subtract k's FechaInicio, which gives the inclusive number of days k lasts. For example, a one-day assignment gives 1. The j < Count check stays as it is, so the last assignment still skips this branch. The other branch above it should still be checked to make sure it agrees. A test should use three or more assignments and check that totd for each one equals its inclusive length.